The preloaded-bolts section of the connection report no longer lines up with the shared report helpers. Those helpers group check results by plate for the main table and its shape images, and they now work with the extended check-result type. The anchor sections already follow that type, so this section is the one left behind. It should build again and produce the same main table, design data, explanations and formula chapters as before. It matters because the end-plate connection report, where the EN engine checks the bolts, has to render its bolts table with the per-plate images.

Today the preloaded-bolts section casts its resource provider to a bare IResourceProvider for several strings: the chapter captions "PreBolts", "DesignData" and "Explanation", the "ShapeCaption" for the image column, and the "DetailResultFor" format string. AddMainTable narrows the incoming BoltCheckResData list with OfType<BaseCheckResData>() and hands it to ChecksHelper.GetGroupedConnectorResults. It then flattens the plate-keyed dictionary into a SimpleTable and passes the same dictionary through GetImagesForRows. That keeps row order and images consistent.

The shared helper is moving to PrideZa.ConnectionBasicTypes.BaseCheckResDataExt. GetGroupedConnectorResults, GetImagesForRows and the constraint on GetExtremeResultAsMaxUnityCheck all change with it, and CheckAnchors and CheckAnchorsInCompression are updated the same way. This section still builds IDictionary<int, IEnumerable<BaseCheckResData>>, so it will not compile against the new signatures. I will switch the OfType filter, the dictionary type, the SelectMany lambda parameter and the private GetImagesForRows signature to the extended type. I will spell the type out fully qualified, as the other sections do, rather than add a using. The short name BaseCheckResData may still resolve to something else in this file, and a full name rules out picking the wrong one.

The IResourceProvider casts need the same care. Once the extended types' namespace is in play, the short name is probably ambiguous or points at a different interface. I will qualify every cast as PrideZa.SteelCommon.Translations.Providers.IResourceProvider. I considered dropping the casts, since CheckAnchors calls GetString directly on its provider. However, I am not certain m_connectionChecksResourceProvider here exposes GetString without the interface cast, possibly through an explicit implementation. Keeping the cast and only qualifying it is the lower-risk option.

The main risk is in OfType. It filters silently, so if BoltCheckResData does not derive from BaseCheckResDataExt, every row drops out. The main table would then be empty, and nothing would fail at compile time. I need to confirm that inheritance before relying on it. The helper's own behaviour stays as it is and carries over. Results whose connector belongs to no grid are left out of this table. Plates without matching results get no key, so they get no image. A grid with no connected parts throws in the grouping because it calls First(). The design data table, the explanations that read printedTables, and the shared "PreloadedBoltsFormulas" chapter id stay as they are.

Beyond this file, anything else that calls ChecksHelper with the old element type needs a check. The image provider's GetImages also has to accept the extended dictionary type; I still need to look at that.

For a test, I want an end-plate connection run through the EN checks and then through the report. It should assert that the preloaded-bolts main table contains one row per bolt result that maps to a grid, grouped in plate order. It should also assert that the images-for-rows object has one entry per plate with rows, and that the captions come from the resource provider rather than empty strings. An empty main table in that test would show at once that the OfType filter is discarding the bolt results.